When the stored procedure that creates an alert definition is called with no alert action types (a database NULL), it still treats the input as if one action had been given. A NULL action list should simply mean the definition gets no actions.

The procedure builds its action list by calling ToString() on AlertActionTypeId and splitting the result on semicolons, dropping empty entries. AlertActionTypeId has IsNull and Value members, so it is probably a SqlString. If so, ToString() on a null value returns the text "Null", not an empty string. The split then yields one entry, actions.Length > 0 is true, and the code goes on to build action SQL from that word. That probably fails later or writes a bogus action.

I'll check IsNull first and split an empty string when the value is null. Otherwise I split Value. That keeps the existing split and the Length check unchanged, so a null input flows through the same path as an empty string and no action SQL is built. Making the later action-building code tolerate a stray "Null" entry would hide the real cause.

A test should cover three inputs. A NULL AlertActionTypeId should insert the definition with no actions. An empty string should behave the same way. A normal semicolon list, including trailing or doubled separators, should still produce one action per non-empty entry.